In the status recovery code, the local that holds the Weight status is named `falling`. That name describes a state, but the value is the amount of Weight. This misleads anyone who reads or tunes the downward pull. Rename it so the name says what it holds, with behaviour left exactly the same.

Right now the code reads `GetCurrentStatus(Weight)` into a variable called `falling`. If the value is above zero, the character is not climbing, and `groundedFor` is under 0.5, it subtracts `Vector3.up * falling * 100f * Time.deltaTime` from the hip rig's linear velocity. The name reads like a flag or a fall state, when it is really the Weight status amount. The nearby comment even works through an example ("Weight 0.5 on a 0.02 s frame takes 1 off the hip's upward speed") in terms of Weight. Calling it `weight` matches the status and the comment.

This is a pure rename. The condition, the 100f factor, the 0.5 grounded threshold and the hip bodypart all stay as they are. The variable is local to this method, so nothing else in this file has to change. I am doing the same kind of naming cleanup in other files, such as `touch` and `upwind`, so the naming stays consistent across the code. No new test is needed, since behaviour is identical. An existing test that checks hip velocity drops under Weight while airborne would still pin it down.